The cheki test no longer matches the game. After each photo, the retake prompt now reads "この写真でいい？（撮り直しは2,000円）" instead of "撮り直す？（2,000円）". The test waits for the old wording and stalls. It should recognise the new prompt so it keeps checking the two-photo cheki flow.

The test drives the cheki scene with PressUntil, pressing A until Count reports the retake prompt once, then twice. It matches the literal text "撮り直す？（2,000円）". The game now asks "この写真でいい？（撮り直しは2,000円）", which is probably what the shown text log records. Count never finds the old string, so PressUntil runs out its attempts and fails on "the first photo". Everything else in the flow seems to be unchanged: the price dialog "チェキを撮る？（2,000円）", the 8 distinct "Cheki pose " lines, B to retake, and the closing conversation checks.

The fix is to swap the expected string in both PressUntil conditions, keeping the counts of 1 and 2, so the test still proves that B leads to a second photo. I could match on a shorter fragment such as "2,000円", but the price dialog contains that too and would throw off the counts. The full new prompt is the safer target. I should also check whether other tests or helpers look for the old wording.